The asset package types no longer sit in a standalone `AssetPackage` namespace. They are now nested inside the `AssetPackage` class under `CommonControls.Code.MainPlayer.Data`. This subtitle file still imports the old namespaces and spells the type as `AssetPackage.AssetPackage`, so it no longer builds. It needs to compile against the nested layout and keep applying subtitle offsets and metadata from the asset package exactly as before.

Today the file pulls in `using AssetPackage;` and `using AssetPackage.FileSequencesProperties.FileSequenceProperties;` as namespaces. `SetSubtitleUserDefinedMetadata` and `SetSubtitleOffsetsFromAssetPackage` both take an `AssetPackage.AssetPackage` parameter. Now that these are nested types of a class, a plain namespace using cannot reach them. I switch both imports to `using static` on `CommonControls.Code.MainPlayer.Data.AssetPackage` and its nested `FileSequencesProperties.FileSequenceProperties`, which brings the nested types into scope. The file already lives in `CommonControls.Code.MainPlayer.Data`, so the bare name `AssetPackage` should resolve to the class. That lets the two parameters become simply `AssetPackage`. Fully qualifying every reference would also work, but it is noisy, and the sibling files are being moved to the same static-import form, so this keeps them consistent.

Two things still need a look. First, the `FileSequenceProperties` and `GetSubtitleTrackParam` aliases still spell `AssetPackage.FileSequencesProperties...`. I have to confirm they still bind, or repoint them at the nested types. Second, static imports can make nested names collide with other imported types; sibling files needed aliases such as `Type` and `Config` for that reason. A build should show whether this file has any ambiguities. A test should confirm that subtitle offsets and user-defined metadata are still taken from the current asset package unchanged.